The scripted playthrough cheats on grabbing and interacting. It hands the item or trigger straight to the player, so it never checks that the player can see and aim at it the way a real player must. It also prints nothing of what the player would see on screen. Grabs and interactions should go through the normal look-and-press-interact path, so scripts catch items or triggers that cannot be hit. After each command, the output should show the cursor tip, control tips and health whenever they change. Terminal input should behave as if the terminal is in use.

Today the "grab" command finds a loose GrabbableObject by name, assigns it to player.currentlyGrabbingObject and starts GrabObject itself. "interact" finds an InteractTrigger, sets player.hoveringOverTrigger, and then presses Interact_performed only for the charger. Every other trigger gets onInteract.Invoke(player) directly. None of this depends on where the player stands or looks, so a script passes even when a real player could never reach the object. The game's own hover logic, which probably raycasts from the gameplay camera and fills in the cursor tip and the hovered object, never runs.

I want both commands to behave like a player. A small helper puts the player one unit in front of the target, at target.position minus Vector3.forward, with identity rotation so the player faces +z toward it. It lets one frame pass so the game's hover code can pick the target up, then presses Interact_performed through the existing Press helper. After that it keeps stepping frames while isGrabbingObjectAnimation is set, so a grab finishes before the next command. Routing both commands through one helper is simpler than the current mix of direct invokes and a special case for the charger. It also means a trigger the ray cannot reach now fails visibly, where before it was silently forced.

That only works if the targets can be hit. The charger gets a position in the ship at (0, 1, -20), away from the drill so aiming at it does not catch something else. It also gets layer 9 and a trigger BoxCollider. Spawned items get a BoxCollider, layer 6 and the "PhysicsProp" tag on their prefab. I believe those are the layer and tag the game's raycast and grab checks filter on, but I should confirm the exact mask in the player's interact code. The player's hover code will probably touch playerBodyAnimator, cursorIcon and cursorTip, so I give the player an Animator, an Image and a TextMeshProUGUI. Otherwise the first hover frame may throw.

For visibility, after each command's 0.2-second run I compare three strings with their last printed values and print a line only when one changes. These are the cursor tip text, the non-empty HUD control tip lines joined with " / ", and player.health. Newlines become " / " so each report stays on one line. The starting values are empty, empty and "100", so the usual starting state prints nothing until something really differs. This depends on a `hud` reference to the HUD manager with controlTipLines, which I need to check is in scope where the loop runs.

The terminal command writes text and calls OnSubmit directly. I set terminalInUse first, because the terminal probably ignores or handles input differently when it thinks nobody is at it, and a real player would be.

Edge cases: the camera sits at the player's origin, so aiming depends on the target's pivot, not the player's eye height. A target with no collider, or on the wrong layer, makes the press do nothing or grab whatever else is hit. The grab wait loop must end. If the animation flag is never cleared it spins forever, so that is worth watching. A test should check that grabbing a named item leaves it held and prints a cursor change after the grab. Interacting with the charger should go through the pressed input. Health changes should appear once each, and nothing should repeat when unchanged.